Shared test helpers are scattered across unrelated namespaces. FormAccess and SqlServerStandIn sit at the Tests root, and the message-reading helper lives in AreaB.AreaBHelpers. Other areas' tests reach into AreaB for it. These helpers should live under one clear support home with neutral names, so tests from any area can use them without depending on another area.

In this Review13 test the file imports statics from Tests.FormAccess and Tests.SqlServerStandIn. It also calls AreaB.AreaBHelpers.ReadMessage with its full path to capture the message box text shown when saving an order with no table chosen. Review10, Review11, Restaurant2 and several Issue and Review suites depend on AreaB the same way, and Restaurant2 uses an R2.Run helper. The helpers are general, but their names and locations tie them to one area, and that coupling is the problem.

I am grouping them under Tests.Support. ReadMessage moves to FormDriver and R2 becomes NoServerStep. I am not adding aliases at the old locations, so no second path is left to drift. Every consumer needs its usings switched to Tests.Support, and those that name a helper by its old path need their call sites renamed. The helper files themselves probably need their namespaces changed too. The behaviour has to stay identical: this test should still read "میز سفارش انتخاب نشده است" and find no INSERT INTO Res_Sefaresh. The existing tests passing unchanged is what confirms the move.